In the instance and type property grid of the material mapping step, selecting a row and pressing Remove can act on the wrong material once the grid's row order no longer matches the underlying list, for example after sorting a column. The Remove button may also be enabled or disabled according to another row's state. Remove and its enabled state should always follow the row the user actually selected. The warning for rows that cannot be removed should still appear, shown through the UserInterfaces project's own message box rather than the framework helper.

Today the control keeps the grid row of the current cell in selectedRowIndex and uses it as an index into dataViewModelList. It does this both in the remove handler, to pick the MaterialDataViewModel to drop, and in OnFlexGridCurrentCellChanged, to set removeButton.IsEnabled from that item's IsEnabled. That only works while grid row i and list item i are the same object. As soon as the FlexGrid shows the collection in a different order, for instance sorted, the index points at another material. The user could then remove an instance-property row they never picked, or get the "cannot remove" message for a row that is removable.

The fix is to resolve the selection through the grid by taking flexGrid.Rows[selectedRowIndex].DataItem and casting it to MaterialDataViewModel. An index-to-item mapping by hand is an alternative, but it would have to follow every grid reordering. Reading the DataItem directly gives the bound object no matter how the view is ordered. The range check in OnFlexGridCurrentCellChanged still compares against dataViewModelList.Count. That is probably fine while every item has exactly one grid row, but it needs a look if grouping or filtering is ever turned on. The remove path relies on the button being disabled until a valid row is selected.

While in this file I also replace UIControlHelper.ShowAppModalDialog and MessageHelper from BriraLin.Framework.Common with MessageService.Instance.ShowMessageBox, and switch the using to BriraLin.RAC.UserInterfaces.Common. A test should sort the grid, select a row, and check that Remove deletes exactly that instance-property item and that the button state follows that item's IsEnabled.